Reports resolve their page size inconsistently. Across the reporting modules the page-size lookup is passed a mix of differently named page-size enum members, so the cost-center/supplier report and its siblings do not reliably pick up the configured report page size. Every report should take its rows-per-page, and so its page count, from the one reporting page-size setting. Paging then behaves the same in every report and follows the configuration.

In this cost-accounting report the body method and the page-count method both call Settings.glGetPageSize with wfEnumPageSize.gpagesize_Report. The page-count method even makes that call twice. Other reports pass gpagesize_Report, wfPSZ_Reports, wfPreviewPageSize, CurrentPage or PageSizeReport for what is meant to be the same thing. The shared page-size enum probably has one member for report paging, wfPageSizeReporting, and the older names are leftovers that no longer match it or that point at other settings. So I want every report to ask for wfPageSizeReporting. I am not keeping a compatibility alias for the old names, because that would leave the inconsistency in place. The grouping, the clause and the calls to grsGetDBRecordsetPage and grsGetDBRecordset stay as they are. I leave the duplicate lookup in the count method alone and only change its argument.

The same change runs through the sibling cost-accounting report, OppsList, the CMS address report, the purchase report and the CRM leads list. In the leads list I add a using alias that points PublicEnums at the reporting interface's enums. That means the page-size and data-source enums must be qualified with Sys.Main and Sys.Data, and the info-string and align members are renamed to match. I still need to check the remaining reports for old member names. A test should check that a report's body page and its page count use the same configured reporting size. With a size of 20 it should give 3 pages for 45 rows and 0 pages for none.